The message popup window in the WPF common controls never shows anything useful. Setting its message text leaves the text area blank, and setting the message level (info, warning, error) does not change how the window looks. Operators cannot tell what the alert says or how serious it is. The popup should display the assigned message and color its background by severity.

FrmShowMessage registers two private dependency properties. ShowMessageProperty is registered under the name "MessageString" with a default of "", and LevelProperty has a default of MessageLevel.Info. Neither registration has a property-changed callback, so storing a value changes nothing in the visual tree. The text block Txt_Message and the border Bd_Message are never touched when these values are set. The fix is to give each PropertyMetadata a changed callback. The first writes the new string into Txt_Message.Text. The second sets Bd_Message.Background to Brushes.Red for Error, Brushes.Orange for Warning and Brushes.DodgerBlue otherwise, which needs a using for System.Windows.Media. I prefer callbacks over pushing values from the CLR wrapper setters, because they fire however the value gets set. They also keep the update next to the registration.

One edge case is the default. The callbacks only run when a value changes, so a window left at Info with an empty message keeps whatever the XAML gives it. The XAML defaults for Txt_Message and Bd_Message probably need a look so they agree with the callback. Tests should check that assigning a message shows it and that each level gives the expected brush.